The manifest test in DistribucionTests takes its operator from a bare database row, with a role of 6. It should instead get an operator made the way users make one: on the person page, with a phone IMEI, then given role 6 on an account. That way the manifest flow is tested on realistic data.

DistribucionTests now needs to make an operator through the person page and the role screens. That means ticking check boxes in the GrPersona and DGCuenta grids by key. UsuariosTests already has a helper, Casilla, that finds the posted name of a grid row's check box from the page markup. It matches on the grid name, the key column and an optional column index. It is private to UsuariosTests, so the other test class cannot reach it.

Copying the regex into DistribucionTests would give two copies of the same fragile markup match to keep in step. The smaller step is to make Casilla internal, so the two classes share one helper. Its behaviour stays the same, so the UsuariosTests callers are unaffected. The new operator flow in DistribucionTests should check that the role save reports "Información procesada correctamente.". It should also check that the manifest detail shows the operator's full name. Both show whether Casilla found the right boxes.